The level list only gets enough rows for ten levels. Any level past the tenth lands on the same row as another and overlaps it. The list should show one row per level for however many levels there are. Code that still uses the `_MIVATIX` name for the game engine should also be cleaned up.

The constructor loops from 0 to `MaxLevels` but adds a 20-pixel `RowDefinition` only while `i < 9`. The comment explains why: the XAML grid already has one row, and level i goes in row i + 1. That gives ten rows in total. It works only while `MaxLevels` is ten. With more levels, the extra level names point at rows that don't exist, and they pile onto the last row. The rule was probably written for the old level count. I'll treat the XAML row as a header and add a row on every pass, so the grid always has `MaxLevels` + 1 rows. I prefer that to changing the literal 9, which would break again the next time the count changes. `DisplayBestTimes` finds controls by row for levels 1 through `Splash.MaxLevels`, so it should match this layout. A test should check, for a few values of `MaxLevels`, that the row count is one more than the level count and that each level sits in its own row.

Other files are dropping their `using _MIVATIX;` directives and a few unused usings. To match, I'll write `DisplayBestTimes` with a plain `GameEngine` parameter instead of the `_MIVATIX.GameEngine` qualification. I still need to check which namespace `GameEngine` now lives in, and that it is in scope for this file. Callers passing the engine should need no change.